The new-player dialog gives the player no way to enter a name from the keyboard, so a player cannot be created with a name of their own choosing. While that dialog is in front, typed characters should build the name, up to 12 characters. Backspace should delete the last one, and the name should show with a blinking cursor. Ok should be available only when the name is not blank, and pressing Ok or Return should create the player. The profile-name dialog should behave the same way, and it should also refuse names that are already taken.

Today ConfigNewPl has state for this input: a static playerName, the okState flag, nameMesh, and probably the cursor and timing fields. It also has NewPlayer, which reads PlayerProp.namelist at PlayerProp.idxPlayer and scans for a free slot when that entry is blank. But nothing turns keystrokes into a name, and nothing reacts when the Ok button reports it is done. I am adding a per-frame Update. It first consumes ok.done and calls NewPlayer, then returns early unless mm.menuActiveModal is "MenuNewPl". That way keys typed while another window is in front do not leak into the name.

Input comes from Input.inputString. '\b' trims one character, and only when the name is not empty. '\n' or '\r' presses Ok through ok.OnMouseDown, but only when okState allows it. Any other non-control character is appended while the length is below maxNameLength, which is 12. The cursor toggles whenever Time.time passes nexttime. The mesh text is set only when it differs, to avoid needless rebuilds. OkState is called only when enablement changes, and ok.enable follows okState on every frame the dialog is in front. I do the same work in ConfigProfN, which also rejects names that already exist through NameDup and looks up mm itself. The new-player dialog only needs the non-blank check. In NewPlayer I also change the namelist lookup to go through NormalizeArrayIndex. The name of that helper is unclear, but it makes the index handling explicit.

Tests should drive the built host from a script in a temporary home folder. They should check that typing beyond 12 characters is cut off and that backspace removes characters. They should check that Return does nothing for an empty or all-space name, and that a typed name ends up as the created player in the user folder. Typing while another modal is active should change nothing.